Multiplayer lobby UI has stale-state bugs. The Enter button can be enabled for a list entry whose id is not a valid match id. It stays enabled after the selected match vanishes from the refreshed list of open matches. Room slots also keep showing players who have already left. The UI should only allow entering real, currently listed matches, and it should show empty slots as "Vazio".

The selection handler takes the selected ListViewMatch from matchesListView and, if it is non-null, stores its Id in selectedMatch and enables EnterButton. Nothing checks that the Id is a real match id. A placeholder or header row would still enable entering, so I'll require Guid.TryParse on the Id as well. When the matches list is rebuilt from openMatches, the old selectedMatch string survives even if that match is gone. After the rebuild I'll check whether any key in openMatches, as a string, equals selectedMatch. If none does, I clear the selection and disable EnterButton. The list's own selection may also need resetting, and that still needs a look.

UpdateRoom only writes labels for the players in clientPlayersInfos. Any slot vacated by a departing player keeps its old text. Before that loop, I'll reset Player1Label through Player8Label to "Vazio". Tests should cover these cases: a non-GUID row doesn't enable entering, a vanished match clears the selection, and a player leaving blanks their slot.